The enemy AI can still pick Reflux when that button is locked because sp is too low. An earlier score for Reflux survives and wins the selection, so the enemy uses an action it cannot afford. A button locked by sp should never be chosen.

In Basic_AI's action selection, only buttons whose `enabled` is false get their score zeroed. Locking by sp works differently. Basic_Comp.check_after_each_action turns `interactable` on or off against sp_button_active, and never changes `enabled`. So when sp drops to 4, the Mask opens but Reflux stays locked. Reflux's old score from earlier, when attack_count reached 3, is never cleared, and it can still win. I'll base the zeroing on `interactable` instead, because that is the flag the sp check actually sets. That covers ones locked by sp, but no longer buttons whose `enabled` alone is false.

check_after_each_action also has to skip null slots, as disable_comp already does. A comp with fewer than five actions would otherwise hit a null button there. The job test should cover that case. The rule test should set sp to 4, run check_after_each_action and the_next_action, then assert that curr_AI_state is not reflux.